The full-screen camera window always plays its channel as an MJPEG stream, even when the camera is set to deliver JPEG pictures. For such a camera the full view never shows an image, while the small camera panel plays it correctly. The full view should honour the camera's configured stream type, just as the panel does.

The full-view form's constructor always builds an AForge MJPEGStream. It points the stream at the URL with "?ch=" and the zero-based channel, sets the login and password, and starts the player. It never looks at the camera's VideoStream setting. The camera panel, by contrast, probably chooses between MJPEG and JPEG from that setting. So a camera configured as "jpeg" gets the wrong decoder and shows nothing in the full view.

I will read FormBase.Camera.VideoStream and compare it in upper case, so "mjpeg" and "MJPEG" both select MJPEGStream. Any other value selects JPEGStream, which matches how the panel is described as behaving. Both branches set the same source, login and password. The file needs a using for the ClassControl namespace. The test should switch the saved camera to a JPEG URL with VideoStream "jpeg", open the full view by double-clicking a panel, and check that the first frame is green with a red stamp. It must then restore the MJPEG settings in a finally block.